The class-schedule program should run under Mono as well as on Windows, but two things in the schedule form fail there. Selecting an appointment in the scheduler does not reliably select the matching section in the subject tree. Copying a section or subject does not leave data on the clipboard that pasting can read back. Both should behave on Mono as they do on Windows.

When the scheduler selection changes, the form looks up the tree node for the first selected appointment's section with getNode and selects the first result. At present it passes the section object directly. getNode hands back an array of nodes, and its parameter probably accepts several items. If so, a single Object argument leaves it to the compiler whether that value is treated as the whole array or as one element, and Mono's compiler may not decide the same way. I will pass an explicit one-element array, { section }, so the call no longer depends on that choice. I also need to check getNode's declaration to confirm it takes an array. EditClass calls getNode the same way, so those calls change to match.

For copying, the code passes the bare section or subject object to Clipboard.SetDataObject with True, which asks the clipboard to keep the data after exit. Mono's clipboard needs a DataObject that uses the type as its format name, so I will wrap the object in New DataObject before passing it. Windows should behave as before. I still need to check that the paste path reads the data back by that type.

A test should copy a section and paste it under Mono, do the same with a subject, and click an appointment to confirm its section is selected in the tree.